Importing master data such as price types, currencies, places, printers or payment methods fails when a row has no Order. Each import handler assumes Order is always present. Rows without an Order should import successfully and get a sensible default order, so legacy exports that omit it can still be loaded.

Right now the import handlers read the order with dto.Order!.Value or dto.Order.Value. When a row arrives without an Order, that throws, and the whole import request fails. In handlers that build the entity through a create method, the created entity probably already holds an order, so dto.Order ?? entity.Order keeps that value. Printers and pole displays are built directly with new(), so they need repository.GetNextOrderAsync to get an order instead. Permission items have no such source, and for those I fall back to default. Some validators cast Order to int, which would also break on a null, so I change the cast to int?. That way GreaterThan(0) still rejects zero but lets a missing value through. Other handlers that aren't in this set still need a look.

The master-data test sends a list with two rows. The first row has an Order. The second is a clone of the first, with Order removed and a new Id, Code and Designation. The test expects the POST to return OK and both designations to come back from the list route. That pins down the rule that a row without an Order imports next to one that has it. Separately, the documents import tests stop sending CreatedAt and UpdatedAt. Those tests should now confirm that the imports work without timestamps.